In the chunked convolution reverb code, the local `actualTailInThisChunk` is misnamed. It holds the total number of output frames a chunk keeps, meaning its owned frames plus the reverb tail only on the last chunk. The name suggests it is just the tail, which misleads anyone reading the cropping logic. It should be renamed to say what it holds, with no change in behaviour.

In the per-chunk body, after a pre-padded buffer is convolved, I work out how many frames the chunk keeps. That is `myOwnedSize`, plus `tailSamples` when `isLastChunk` is true, otherwise plus zero. The value sizes `chunkOutputs[c]` (times `channels`), and then `Array.Copy` crops it from `chunkBuffer` starting at `prependCount * channels`. The current name, `actualTailInThisChunk`, reads as if it were only the tail. For every chunk except the last, the value is entirely owned frames with no tail at all, so the name contradicts the arithmetic.

I rename it to `chunkOutputFrames` and update the comment that describes the crop range so it matches. I leave the expression, the allocation, and the copy offsets as they are, so output is identical. The variable is local to this lambda, so nothing outside it should need edits. Existing tests of the reverb output should still pass without changes. No new test is needed for a pure rename.